The round sheet report sets table cell alignment with bare integers. A DefaultCell.HorizontalAlignment of 1 means centre and 0 means left, and this repeats across the header row and every data row. Someone reading or editing the code has to remember iTextSharp's numeric encoding, and comments elsewhere in the reporting code spell out "0=Left, 1=Centre, 2=Right" to compensate. The alignment should be expressed through the library's named alignment values, so the intent is obvious and consistent with the other reports being tidied the same way. The rendered PDF must stay exactly as it is.

In this round sheet generator the header table switches DefaultCell.HorizontalAlignment back and forth. It is set to 1 for "No.", "Risks" and "Manual Contract Ref", to 0 for "Account" and "Address", and back to 1 for "Product", "Bin Qty", "Unit" and the rest. The per-item rows follow the same pattern. Alignment goes to 1 before the risk icons and the manual contract ref, to 0 for the account name and full address, to 1 for product and the quantity columns, and to 0 for the status cell in the eleventh column. Nothing is broken. The trouble is that the meaning of each switch lives in the reader's memory of iTextSharp's integer codes, and a stray 2 or a swapped 0/1 would not stand out in review.

The fix is to use iTextSharp's Element constants at every one of these assignments: Element.ALIGN_CENTER where the code has 1 and Element.ALIGN_LEFT where it has 0. These constants are plain ints with the same values, so the output does not change. I prefer them over a local helper or enum. They are the library's own vocabulary, they need no new code, and other reports probably already use or could use them, which keeps everything uniform. Wrapping the header in a helper that takes a list of alignments is tempting given how repetitive it is, but that is a larger restructuring than this cleanup calls for.

I need to be careful about which value each site gets. Each assignment has to map 1 to ALIGN_CENTER and 0 to ALIGN_LEFT exactly, because the alignment carries forward to every later cell until the next switch. One wrong mapping would silently realign several columns. The header and data switches must also keep matching each other, the same way the comment requires the column widths to match GenerateReportData. The width arrays, colspan, background colour and fonts stay untouched. Element is already available through the iTextSharp.text namespace the file uses for Phrase and Font, so no new import should be needed, though I will confirm it compiles.

The same numeric pattern appears in several sibling reports. These include the hazardous waste conformance, enquiry and consignment documents, the skip tickets, the finance vehicle listing, the ticket round sheet header and another trade round sheet table. All of them get the same treatment. The consignment header's vertical 5 becomes Element.ALIGN_MIDDLE, and the skip ticket's 2 becomes Element.ALIGN_RIGHT. Some nearby comments describe alignment in numeric terms, such as "0=Left, 1=Centre, 2=Right" or "alignment 1 centres". They are still accurate, but they are now redundant, and they may deserve trimming in a later pass.

A test should pin down that the output is unchanged. The most practical check is to generate this round sheet from a fixed dataset before and after and compare. Failing that, inspect the PdfPTable rows and assert each cell's HorizontalAlignment: centred for Risks, Manual Contract Ref, Product and the quantity columns, left for Account and Address, in both the header and the data rows, with No. and Status centred in the header and Status left in the data rows.